Several timeline edits in the editor damage the arrangement. Inserting silence drops the clip entirely when the timestamp is not strictly inside it. Clips that start just after its end are left where they are and end up overlapping it. Splitting every row at the cut markers skips some clips and may split freshly made pieces again. Pasting shifts later clips even when no split happens. Cutting a range that runs past a clip's end yields a piece longer than the clip's source. Each edit should keep every clip, avoid overlaps, and leave clips alone when nothing was inserted.

Inserting silence begins by calling DeleteTrack on the selected clip. It then computes a position of TrackEnd plus fSilenceDuration. Row clips starting strictly after that position move right by the silence, and a clip starting exactly there is nudged by TrackConstants.TrackDistance. The clip is put back with InsertTrack only inside the split branch, which requires fTimestamp to lie strictly between TrackStart and TrackEnd. At an edge or outside the clip, it simply vanishes from the row. Clips starting between TrackEnd and TrackEnd plus the silence never move, yet the clip grows by the silence, so they overlap it.

The simpler rule is to shift every clip whose TrackStart is at or after the selected clip's TrackEnd by the silence. With end 10 and silence 3, clips at 10 and 15 go to 13 and 18, and a clip at 8 stays. The TrackDistance special case then has nothing to do and goes. I reinsert the selected clip unconditionally right after the shift, before the split check, so CutAt works on the object that is already in the row and only the rear piece is added. Since the selected clip is removed by DeleteTrack before the shift loop, it is never shifted itself. I should check that InsertTrack does not depend on the clip's end, because CutAt changes the clip's source end after insertion.

Splitting all rows at the cut markers walks tracksInRow by index up to a count taken beforehand. Inside the loop it removes the current clip and adds the pieces to the same collection, so indices slide. Originals get skipped, and appended pieces can be picked up and cut a second time. Keeping a manual index in step with removals would be fragile. Walking a snapshot taken with ToList is simpler and makes it plain that only the original clips are visited. That needs System.Linq in scope, which I still need to confirm for this file. In the inner marker loop, a null result from CutAt sets clone to null but the loop carries on. Later markers would probably then work on a null clone, so I stop the loop there with a break.

When pasting, the shift of clips after fInsertTimestamp by totalDuration plus two TrackDistance runs before the check that the timestamp lies within the selected clip. If the check fails, nothing is inserted but the row has still moved. I move the shift inside that branch, so clips only move when the paste actually happens. The else path is unchanged and still deserves a look.

For cutting a range, both branches set newTrack.SourceEndTime from the range length with no bound. A range reaching past the clip's end therefore produces a piece that runs beyond the source the clip covers. I clamp both with Math.Min against rightTrack.SourceEndTime, which still holds the clip's original source end at that point. rightTrack's later Duration check then sees a non-positive length and treats the remainder as empty.

TrackConstants is moving to the MusicStudio.Classes namespace. Code in MusicStudio.Classes.Editor still resolves it through the parent namespace, so no using is needed here. Tests should cover five cases. Inserting silence at a clip's exact start or end keeps the clip and shifts a neighbour sitting right at its end. A row with several clips and multiple markers is split exactly once per marker per clip. A paste outside the selected clip leaves positions untouched. Cutting a range that extends past a clip's end produces a piece ending at the clip's source end.